The breakpoint code no longer builds against the current compile-context interfaces: the lookups for a breakpoint by code position on ICompileContext and ICompileContext2 now expect the POU argument to be passed by reference, not as an output. Breakpoint lookup by code position has to work again.

Today this method tries to resolve a breakpoint from a code position. Depending on the branch, it calls either comcon.GetBreakpointByCodePosition or, through an ICompileContext2 cast, FindBreakpointByCodePosition with the search flag set to true. In both cases cpou is passed with out. The interface signatures now take that parameter by ref, so every call site has to switch to ref. That includes the one in the other breakpoint file that passes dl.Area and dl.Offset. Converting the keyword is the only fix that matches the signature. Any wrapper or overload would just hide the mismatch.

With ref, cpou has to be definitely assigned before each call. I still need to check that its declaration initializes it, probably to null. The later cpou != null check in the other file depends on that starting value. In the fallback path, whatever GetBreakpointByCodePosition leaves in cpou now flows into FindBreakpointByCodePosition, so I need to confirm the callee ignores or overwrites it. A test should check that a known position still returns the breakpoint and its POU, and that an unknown position returns null for both.